Many register assignments in this file wrap plain unsigned additions and subtractions in a cast to uint, for example where A0 minus V0 is stored back into V0, or where a base address is added to an index in At. The operands are already uint, so the cast does nothing. It clutters code that is already dense, and it hides the few casts that really do change a value. The same pattern appears in other files too. I want these no-op casts gone everywhere they occur, with identical behaviour, so that every remaining cast marks a real conversion.

Right now the routines here write things like c.V0 = (uint)(c.A0 - c.V0) and c.At = (uint)(c.At + c.A0). Every register field these expressions touch is uint, and the constants, such as 2148794368u, carry the u suffix. In C#, adding or subtracting two uints already gives a uint. The outer cast therefore converts nothing. The pattern covers the index scaling in the sound queue code (V0 = V0 + A0 between the shifts that multiply by 3 and then by 2), the twelve At base-plus-index computations around the table copy at the end, and the two places that subtract a shifted value from A0 before the 16-bit store.

The problem is readability, not correctness. The file mixes casts that change values with casts that don't. (uint)((int)c.V0 >> 9) turns a logical shift into an arithmetic one. (uint)(short)mem.ReadU16(...) sign-extends a halfword. (ushort)c.V0 truncates before a write. (uint)(c.V1 < 17u ? 1 : 0) turns an int into a uint. All of these are needed. When the redundant (uint)(a + b) form sits beside them, a reader has to stop at each one and work out whether it matters. Dropping the no-op casts leaves only the ones that do work.

I plan to strip the cast only where both operands are already uint and the operator is + or -. I won't write a general rule for removing casts, and I won't touch the sign-extension or truncation casts. One option would be to also rewrite statements such as c.At = c.At + c.A0 as compound assignments, or to fold the repeated c.At = 2148794368u loads into something shorter. That would change the statement-for-statement shape the rest of the file keeps. It would also make the cleanup harder to check, so I'm leaving the structure alone.

Wraparound is the main edge case. The comment after the first subtraction says the result can go below zero, and that is meant to wrap modulo 2^32 before the low 16 bits are stored and tested. Without the cast, uint subtraction wraps the same way in an unchecked context. In a checked context the cast would not have prevented an overflow exception either, because the arithmetic happens inside the parentheses before the conversion. So removing it can't change behaviour either way. The same reasoning covers the address sums, where 2148794368u plus a scaled index followed by a negative-looking offset like c.At - 28452u relies on modular arithmetic. I should still check how the project sets overflow checking, to be sure nothing depends on it.

The same redundant cast probably appears in the other files that hold these routines. I should apply the same narrow rule there, so the style stays consistent across files and doesn't differ by file.

Tests should show that nothing observable changes. I want cases where A0 minus the shifted V0 underflows, with the stored halfword and the sign check checked afterwards. I also want the sound-queue entry writes: the 6-byte stride, id minus 1536, volume masked to 7 bits, and the pan fallback to 0 with a return value of -1 when pan is outside -8..8, still landing at the same addresses. The final table copy should write each byte, halfword and word entry at slot, slot * 2 and slot * 4 as the comment describes. If the existing tests already run these paths, they should pass unchanged.